When exporting a dialogue view to HTML, the saved file ends up with a trailing space after ".htm" in its name. The file should be named with a clean ".htm" extension, so browsers and the file system treat it normally and opening or finding it works as expected.

In fDialogueExport, two export routines build sTempFile from gsFamilyPath, "my_files\", sTitle and Mid(sender.name, 4), which drops the "btn" prefix. Both then end the name with ".htm " — the literal has a stray space after the extension. The path is passed straight to OpenTextFileWriter with False, meaning overwrite. Windows usually trims trailing spaces when it creates a file, but the string still carries the space. Any later use of sTempFile, such as opening it in a browser or comparing names, probably sees a path that doesn't match the file on disk, and association by extension may fail.

The fix is to remove the space from the literal in both places. The two copies have the same bug, so I'll fix both. I could trim the name at the point of use instead, but that would leave the bad literal behind. I still need to search the project for other ".htm " literals and check whatever consumes sTempFile after it is written. A test should export via each button and assert that the resulting path ends exactly in ".htm" and that the file exists there.